The bit-field comparison treats the "fl" condition as always true when it reaches its fall-through result, as it does for equal operands. "fl" should never hold, which matches its meaning as the false condition. Fix this and cover it in the unit tests.

In the OmeLib bit-field compare routine, reaching the end without an early return sets the outcome from COMPARE_STATE. Right now tr, fl and eq all set OPR to APPROBAL. The comment there says tr and fl always succeed, and that a DATA_LEN_BYTE of 0 gives the same results. That makes fl behave like tr, which is wrong for a condition that should always fail. The simplest fix is to drop fl from that success branch so it joins ne, mon, moff and unknown codes in the failing branch. I also need to update the comment. Whether fl has any early-return path above that point still needs a look.

For tests, I'm adding two assertions next to the existing WideIntComparer checks. Both call BitFieldComparer.CompareBitFields on identical single bytes, Hex("A5") against Hex("A5"), with the same offset and length arguments. With condition code 1 (eq) the call should return 1, and with code 4 (fl) it should return 0. Using equal operands shows that fl fails even in the case where eq succeeds.